The email views carry leftover using directives for namespaces they no longer reference. This adds compile-time coupling and noise, and gets in the way of restructuring the module's views and resources. Each file should import only what it actually uses.

This view file in EmailModule.EmailDB.Views imports EmailModule.Commons, EmailModule.EmailDB.Properties, EmailModule.EmailDB.Views.Commons, EmailModule.Commons.Dialogs, DevExpress.XtraPrinting.Localization and Personalization. The view code probably no longer uses any types from them, since the mail preview, the signature manager and similar dialogs now live in their own classes under EmailModule.EmailDB.Views. The same cleanup applies elsewhere, for example dropping the Properties import in a networking-related file and shortening fully qualified names in IpadView. I am removing only those six directives and keeping the ones the body still needs, such as the Rebex, DevExpress and BLL imports and the MailRes alias.

The risk is a type that still resolves only through one of the removed namespaces. That includes an extension method, since it fails only when its namespace is not imported. So the check is a clean build of the module with no new unresolved names and no ambiguity. Behaviour does not change, so there is nothing extra to test at runtime.